When no general settings row exists for the selected year, building the automatic notification fees fails with a null reference instead of just offering no fees. Also, with the year-end due-date option, the due date depends on the machine's culture and is silently wrong where dates are read month-first. Both should work on any machine.

The code loads the year's settings into par with FirstOrDefault and then reads par.OtoTebligatUcreti1Var and par.OtoTebligatUcreti2Var right away, so a year with no ZiraatSabitleriGenel row throws. The fix is to check that par is not null in the same condition that already checks both flags for null. When par is null, the whole fee block is skipped, which matches the rule that fees are offered only when both flags are set for the year. The due-date lookups inside the block query the same year again, so they only run once par is known to exist.

For VadeSekli 2, the code builds the string "31-12-" plus the year and passes it to Convert.ToDateTime, which parses it with the current culture. In a month-first culture this throws. The empty catch swallows the error, so VadeTarihi keeps whatever value it had before. Building the date with new DateTime(yil, 12, 31) avoids parsing entirely. I prefer that to an invariant-culture parse with a fixed format. The same string-parse pattern exists in a ModulZiraat routine that uses Yil, and it needs the identical change.

Tests should check two things. First, a year without a settings row produces no fees and raises no exception. Second, with VadeSekli 2 under a month-first culture such as en-US, VadeTarihi comes out as 31 December of that year.